When the duplicate-invoice rule is set to "no duplicate in the same year", the check compares calendar years. Companies whose fiscal year does not follow the calendar see valid invoices rejected, and duplicates within one fiscal year allowed. The check should use the fiscal year of the company's ledger calendar, so that duplicates are judged against the same fiscal period the company actually reports in.

The existing test sets up vendor V-100 with posted invoice INV-6 dated 1 June 2025. It then calls vendor.checkInvoice with a date of 1 March in different years. Under NoDuplicateInYear, March 2026 passes and March 2025 fails, which probably means the rule compares calendar years today. With a July-to-June fiscal year, June 2025 belongs to the year ending 30 June 2025. So March 2025 is a duplicate in that fiscal year, but August 2025 falls in the next fiscal year and should be accepted. Under calendar years it would be wrongly rejected. The fix is probably to resolve the current company's CompanyInfo, then its Ledger through PrimaryForLegalEntity, then the FiscalCalendar. I then find the FiscalCalendarYear that contains each date, rather than hard-coding a year boundary. That logic lives in checkInvoice and its helpers elsewhere and still needs a look. So does the fallback when no ledger or fiscal year covers a date; calendar year is probably the sensible default.

For the test, I insert a company with DataArea "dat", a ledger on fiscal calendar 77, and fiscal years 2024 and 2025 running 1 July to 30 June. I give Check an optional month that defaults to 3, so the existing assertions stay unchanged. I add an assertion that NoDuplicateInYear accepts 1 August 2025. Together with the existing March 2025 rejection, this pins down the fiscal boundary.